The MCU definition file accessors on the embedded project base still take the broad project context type. They expand the stored path through an opaque member chain. They should take the narrower path-and-build-environment type that the BSP and Pico SDK overrides now use, so the overrides keep matching the base.

Today GetMcuDefinitionPath and TrySetMcuDefinitionFile take a ProjectContext. When _settings has a non-empty MCUDefinitionFile, the getter expands it through project.g3.a_2_2_2_2_2, a call whose meaning is unclear from its name. Otherwise it returns null. The wider refactor is splitting ProjectContext: debug-session code moves to DebugLaunchContext, and the MCU-file methods in BspContext and the PicoSDKSubsystem override move to PathSegments. The Pico override will no longer compile until the base virtual has the same parameter type. So I change both signatures here to PathSegments and expand through BuildEnv.ExpandVariables, the same expander the KEXT session now uses.

The null and empty check stays as it is, so an unset file still yields null. The body of TrySetMcuDefinitionFile probably needs checking for other ProjectContext-only members. Any callers of these methods need to pass a PathSegments. A test should confirm that variables in a stored path expand as before and that an empty setting returns null.